The nullable-value accessors on a Customer record point at the wrong columns. Reading a field such as Primary_Bill_To_Address_4, Sales_Person, Changed_On or DEX_ROW_TS through the nullable view returns whatever sits in the first twenty columns of the row. Setting one overwrites those unrelated columns instead of the intended field. As a result, customer data is silently corrupted on save, and null checks report on the wrong data. Each nullable accessor should read and write the column it is named for, so the nullable view agrees with the row's actual column layout.

Inside Customer there is a nested TableNullableVals class built on the customer instance. Each of its properties returns the raw object from _t.DataRow at a fixed position and writes through _t.SetValue at the same position. Today those positions run 0 through 19 in declaration order, from Primary_Bill_To_Address_4 down to Statement_To_Addr_Code. That numbering matches the order of the properties in this class, not where the columns sit in the row. So Primary_Bill_To_Address_4 really reads column 0, and assigning to it writes column 0. Column 0 is probably one of the leading key or required fields of the customer table.

The cause looks like the ordinals were counted within the subset of nullable columns instead of across the full row. The nullable fields sit near the end of the row's layout. Primary_Bill_To_Address_4 through Ship_To_Addr_Link belong at 51 through 64. DEX_ROW_TS, New_Offline, UDF_Text_1, UDF_Text_2, Last_Sync_Attempt_Time and Statement_To_Addr_Code belong at 66 through 71. Position 65 is skipped. I take that column to be one that is not nullable and so has no accessor here. I should confirm this against the row's column list before relying on it. If the gap is wrong, every accessor after Ship_To_Addr_Link would still be off by one.

There are two ways to fix it. I could switch these accessors to name-based lookup on the DataRow, which would survive column reordering. Or I could keep the index-based style and correct the numbers. The rest of the class, and probably the typed accessors elsewhere on Customer, use direct ordinals with SetValue(int, object). Swapping one nested class to names would make it inconsistent, and SetValue may only accept an index. So I keep the positional pattern and put in the correct ordinals. That keeps the change confined to these twenty properties.

The getter and the setter of each property must use the same ordinal. A mismatch would let a value written through one field come back through another, which is the same class of bug in a quieter form. It also matters that these are untyped object properties. A wrong index today does not throw. It hands back a value of the wrong type or meaning, and a caller casting it, for example Changed_On to a date, would only fail later or not at all. Nothing in this class checks the row width, so if the row had fewer than 72 columns the new indices would throw on access. I should make sure the table definition really carries columns up to 71.

Beyond this file, I want to check a few things. Does the typed, non-nullable side of Customer use the same 51–71 ordinals for these fields? Does any caller depend on the old behaviour, such as code that nulls out fields through this view and accidentally cleared key columns? Any records saved while the bug existed may have corrupted leading columns. That is a data question for whoever owns synchronisation, not something this fix repairs.

A test should build a Customer with a known row and assign distinct values through each nullable accessor. It should then assert that the value lands at the expected ordinal, that columns 0 through 19 are untouched, and that reading back returns the same value. It should specifically pin that DEX_ROW_TS maps to 66, not 65, and that column 65 is left alone. Ideally the test derives expected positions from the table's column names, so a future layout change fails loudly.